Deleting a row from the bound setup grids (flag and tag categories, artist list, kiosk operators, vouchers, counter packages, time table) does not reliably take the row out of the data that is then written to file. A deleted entry must be gone from the saved file.

Each delete handler calls Rows.RemoveAt on the DataGridView and relies on the binding to carry that into the DataTable, which T2F then saves whole. For a bound grid, that removal probably goes through the DataView and only marks the DataRow as Deleted. A row loaded from file, rather than newly added, then stays in the table's Rows collection. T2F, walking TabelFlag or TabelTag, likely either writes it back or fails reading a deleted row. This needs a check against T2F. I want the row truly gone, so I take the DataRowView from the grid row's DataBoundItem and call Rows.Remove on its Row in the owning table. Going through the bound item also picks the right row when the grid is sorted or filtered, where the grid index and table index differ.

I keep the one-row minimum checks and the T2F calls as they are. The same edit applies to the other setup forms, including the voucher delete-all loop. That loop still runs backwards over the filtered view, and removing from DtVoucher shrinks the view as it goes. I still need to confirm that IndeksDGV never points at the new-row placeholder, whose DataBoundItem is not a DataRowView. A test should delete a row loaded from file, save, reload, and confirm the row is absent. It should also do this on a sorted grid to check that the intended row goes.